The sale invoice screen test checks printing with a throwaway template and print-file row that it makes up itself. So it proves the fill mechanism works, but not that a fresh install prints a sale invoice through the print file and template that actually ship with the program. It also replaces the `frmSaleMst` print setting in the shared common database as a side effect. I want printing covered from a fresh start with the shipped sample data and template: the default printer should get the invoice with its net amount and both lines. The save/delete test should go back to covering saving, changing and deleting.

Today `SaleInvoiceWithTwoLinesIsSavedAndDeleted` does a lot. It saves a two-line invoice, checks the journal and the `AdjBillMst` bill, and changes a line. Then it prints. For the print step it builds `SaleInvTest.xlsx` at `PrintExcelFile.TemplatePath` with `#InvNo#`, `#SrNo#`, `#ItemName#` and `#Pcs#` cells. It deletes the `frmSaleMst` row from `FormExcel` and inserts its own row pointing at a made-up `SaleTestPrinter`. It then clears that printer's folder, clicks `btnPrint`, pumps for 1000 ms and opens the single file it finds. Finally it asserts the invoice number 1, the two item names and the pieces 10 and 6.

This exercises the template filler, but only against a template the test wrote itself. If the shipped `FormExcel` rows in SampleData.sql or the templates in Reports were wrong, nothing would catch it. Worse, the test wipes the real `frmSaleMst` print row in the common database it shares with the other screen tests.

So I am moving the print check into its own test, `PrintTests`, in a "Print" collection. That test creates a fresh common database and a fresh company database and loads SampleData.sql into both, the way start.sh does. It then saves and prints a sale invoice through the menu and reads what lands in the `Default` printer folder. I chose this over keeping the hand-made template here as well, because two print checks would overlap. The one that matters is the one that tests what ships. In this test I only drop the print block and update the doc comment so it points to PrintTests. The `using` directives for `System.IO` and `OfficeOpenXml` may still be needed by other tests in the file; that needs a look before I remove anything.

The shipped template probably holds a date placeholder. When `FillCell` puts a lone-placeholder `DateTime` into a cell, Excel stores it as a day number and shows it that way. So when the value is a `DateTime`, that branch should also set the number format to dd/MM/yyyy, and the comment should say that dates, like numbers, stay as they are. The new test should pin down three things: exactly one `SaleMst_*` file in the default printer folder (old ones are cleared first), the net amount filled in, and both lines one below the other. It must do this without touching the databases the screen tests use.